Once a game has been running long enough, the event log stops growing at its cap, and the UI goes stale. The chronicle panel keeps showing old entries, and toast alerts for the player's settlement stop appearing, including raids that should pause the game. Both should keep reflecting new events for as long as the game runs, and they should still reset cleanly when a new game starts.

Both consumers of Game.World.Events key on the list's Count. RefreshChronicle returns early when events.Count equals _chronicleCount. RaiseAlerts walks from _eventsSeen up to events.Count and then records the count. The comment I'm adding assumes the list stops growing at World.ChronicleLength and drops its oldest entries as new ones come in; I should confirm that in World before relying on it. If that holds, then once the cap is reached the count never changes. The chronicle never redraws, and the alert loop has nothing to do, so raids in particular no longer trigger the pause.

I could track how many events were trimmed, but nothing exposes that. Instead I'll remember the newest event itself. For the chronicle, I redraw when either the count or the last element differs, comparing against a stored _chronicleLast. For alerts, I store _eventSeen and start from events.LastIndexOf(_eventSeen) + 1. If the stored event was trimmed away, or belongs to an old game, LastIndexOf returns -1 and the loop starts at 0. That replaces the old "count shrank" reset, and it's why the new-game path sets _eventSeen to the current last event. The equality is reference equality on GameEvent, presumably a class, and that needs a check. If it were a struct, LastOrDefault on an empty list and value equality could misbehave. LastOrDefault also needs System.Linq, which should be imported since LastOrDefault is new here.

One edge remains. If more events arrive in one tick than the cap holds, the remembered event is gone and I replay the whole list, which then holds only new events, so the trimmed ones get no toasts. That's acceptable. Tests should fill the log past the cap, add a player War event, and assert that exactly one toast fires and the chronicle updates.